The custom radio button control in the HACCP app still uses the generic, expression-based way of declaring its text color property, and it reads its bindable properties through a generic GetValue helper. The expression-based API is deprecated in Xamarin.Forms, so these produce obsolete warnings and may break on newer versions. The control should move to the supported API and behave exactly as it does today.

CustomRadioButton already declares most of its bindable properties with the non-generic BindableProperty.Create, passing nameof, the type and the owner type. TextColorProperty is the exception. It still uses the generic overload, which takes a lambda (p => p.TextColor), and that overload is marked obsolete. The Checked, Text, TextColor and FontSize getters also go through this.GetValue<T>(...). That generic helper probably comes from an extension method elsewhere in the project or a library, so I'd check it before assuming it goes unused after this. I'll switch TextColorProperty to the same form as its siblings: nameof(TextColor), typeof(Color), typeof(CustomRadioButton), a default of Color.Black and BindingMode.OneWay. That keeps it identical in behaviour and consistent with the other properties.

For the getters, I'll cast directly from the built-in GetValue, as in (bool)GetValue(CheckedProperty). The other defaults fit those casts: FontSize defaults to 0.0, which unboxes cleanly to double, and Text defaults to null, which is fine for a String cast. I'll leave the setters alone, including Checked's extra logic after SetValue. A test should pin down that TextColor defaults to black, that bindings to TextColor, Text, FontSize and Checked still propagate, and that Checked's TwoWay binding still updates its source.